Department synchronisation does not line up upstream departments with local ones. Incoming updates, delete messages and the version check all compare the local primary key with the upstream department number or message id, and these are different values. Existing departments go unrecognised, deletes probably miss their target, and the version check flags the wrong rows. The calls that save departments also do not match the names the department manager exposes. Departments should be matched by their department number everywhere in this flow, and saved through the manager's current update and add methods, so that sync results are correct.

Right now the sync handler looks up each incoming department with `m.pk == department.no`, and the delete handler uses `m.pk == d.id`. The comment above the first lookup even admits this only works if the local primary key happens to hold the same value as the upstream number. In the version routine, local and upstream rows are joined on `n.id equals v.pk`. The new-id list is `n.id` values minus local `pk` values, and the delete candidates are local `pk` values minus upstream `id` values. So the whole flow depends on `pk` matching the upstream identifiers, which is not a safe assumption for a local key.

The natural key both sides share is the department number: `v_no` locally and `no` upstream. The upload side already keys on it, since it looks up `GetDepartmentModel(versionModel.no, 0)` by the number echoed back. I'll switch every match in this file to `v_no` against `no`. The version routine will then hand back numbers, not ids, in both the changed and new lists. I'd rather do this than try to keep `pk` in step with upstream ids, because that means rewriting primary keys and letting upstream values leak into local identity.

This means the message types must expose `no`. The element type in the delete loop and the items in `jsonObj` both need to carry it, and I need to check that they do. Whatever consumes the returned list probably requests department details by id today. It will now get numbers, so that caller needs a look to confirm it fetches by number. The version comparison itself does not change: upstream `version` is still compared as a string against `i_version.ConvertTo<string>(string.Empty)`. The note that `oldDutyList` holds only delete candidates after the filter also still applies. That filter now checks `deleteList.Contains(p.v_no)`.

At the save step, `UpateDepartment` and `CreateDepartment` no longer match the manager. The upload code elsewhere calls `UpdateDepartment` on it, so I'll call `UpdateDepartment` and `AddDepartment`. I'll keep the log strings as they are.

Edge cases to watch:
- If two local rows share a `v_no`, `FirstOrDefault` picks the first one, and `Except` collapses the duplicates.
- Empty or null numbers will match each other. That is worth checking against real data.
- String comparison is exact, so differences in case or whitespace between local and upstream numbers would cause missed matches.

A test should pin down the following:
- An incoming department whose `no` equals a local `v_no` but whose local `pk` differs updates the existing row rather than adding a new one.
- A delete message carrying `no` logs and removes the matching row.
- The version routine returns `no` for a changed version (upstream "4" against local 3) and for a number that has no local row.
- It skips an unchanged version ("3" against 3).
- It marks a local row as a delete candidate only when its `v_no` is absent upstream.